The PlayUI script tracks which steering mode the control button has selected in a field named just `i`. The button cycles through tilt, on-screen wheel and arrows, but a bare single-letter name in a MonoBehaviour reads like a loop counter, and nothing says what it holds. Please give that state a descriptive name, and update the doc comments that mention it. Behaviour should not change: the same sprites and RCC settings, in the same order.

In PlayUI, the private int `i` starts at 0. SwitchBeteenSteeringTiltArrow branches on it. From 0 it shows the Tilt sprite, turns on `useAccelerometerForSteering` and moves to 1. From 1 it shows Steer, turns the accelerometer off, turns on `useSteeringWheelForSteering` and moves to 2. From 2 it shows Arrow, turns both flags off and moves back to 0. The summaries on Awake and on the switch method both refer to "i", so a reader has to work out from the branches that it is a mode index. I'll rename it to `steeringMode` everywhere it appears and reword those two comments to match.

An enum would read better still. But it would touch every comparison and assignment and invite restructuring the cycle, and the goal here is only clarity with no change in behaviour. A plain rename keeps the int values 0, 1 and 2 and the branch order exactly as they are.

The field is private, so nothing outside this class can refer to it. Because it is not public or [SerializeField], Unity does not serialize it, so no saved scene or prefab data keys on the old name. The cycle stays as it is, including a quirk: the 0 branch never clears `useSteeringWheelForSteering`, and since the cycle always passes through the 2 branch, that flag is already off by then. A quick check in Play mode is enough to confirm that three clicks produce Tilt, Steer, Arrow with the same flag states, and that the fourth click selects tilt again.